Our dialog pages are written against a base-class API whose method names vary from page to page for the same operation. Binding the root source, setting a checkbox, enabling a control, building the command table, updating visibility, and saving then applying all have names that don't match the rest of the framework. This makes pages hard to read side by side and easy to get wrong when overriding. The element editor page should use the unified names and keep its current behaviour unchanged. Its comments should also refer to the methods by their current names.

Today the element editor page speaks an older vocabulary of the base class. The constructor calls InitializeLayout to bind the root node. OnInitialized uses SetDefaultChecked to tick the code checkbox, and the command table comes from an override named BuildCommandTable. OnElementChanged reattaches slot 0 with AttachSource. Enablement lives in ApplyVisibility, which calls SetEnabledWithHint, and messages go through HandleEditRequest. The save path is split into SaveElement, which only fills in the corrector job, and FinishSave, which commits and runs it. The sibling pages are being moved to one set of names, such as BindSource, SetChecked, SetText on a ControlBinding and RaiseEvent. This page has to follow, or its overrides stop matching the base members and it no longer builds.

The cause is naming drift, not a logic fault. The work is therefore a mechanical rename that leaves behaviour alone. The renames are as follows:
- InitializeLayout becomes BindSource.
- SetDefaultChecked becomes SetCheckedNoNotify.
- BuildCommandTable becomes GetCommandTable.
- AttachSource becomes SetDataSource.
- ApplyVisibility becomes UpdateVisibility.
- HandleEditRequest becomes HandleMessage.
- SaveElement becomes SaveToModel.
- FinishSave becomes OnApply.

SetEnabledWithHint folds into a SetEnabled overload that takes a ControlBinding, a flag and a hint string. The three-argument SetEnabled(key, kind, flag) inside the message loop becomes SetEnabled on a new ControlBinding built from the same key and kind. That matches how the data source editor now wraps group and kind for SetText.

Because every one of these is an override or a base call, the compiler checks most of the work. If an override keeps an old name after the base member is renamed, the override keyword fails to compile rather than silently never being called. Comments are the part the compiler cannot check. Several of them name methods that are being renamed: the slot-0 note in OnInitialized, the RefreshView note about disabled OK, and the SaveElement/FinishSave ordering notes. I update them so they still point at real methods.

Two spots need more care than a straight rename. The OK button's ControlBinding moves from ControlGroup.DialogButtons() to ControlGroup.GetNone(). I need to confirm that GetNone resolves to the same group the dialog's OK button lives in, otherwise UpdateVisibility would stop greying out OK. The page also needs a using for Zalsatra.Core.BaseTypes. Probably one of the types it now uses, perhaps ControlBinding or ControlGroup, resolves from there, and I'll check which. I'm also choosing SetCheckedNoNotify rather than the plain SetChecked other pages use. The comment says the refresh raised right after is what enables the code field. That reading suggests the initial tick is meant not to fire a change notification, which matches the existing behaviour.

Some edge cases must survive unchanged. The static ThreeDHanxCompRunTimes cache is still built once on first call and shared across instances. OnApply still runs the corrector prepared by SaveToModel. If no save came first, it still runs the field-initialized corrector with no source set, and that is existing behaviour I leave alone here. The loop still runs kinds from Control2 up to LastControlKind inclusive.

A test should pin down the following behaviour:
- After OnInitialized, the code checkbox is ticked, the code field holds its preset, and OK and the toolbar button are enabled exactly when GetSources() defines slot 0.
- After RefreshView removes the source, both are disabled with the source-required hint. They come back on once OnElementChanged reattaches the source and resets placement to the first button.
- Selecting a target enables its Control2..LastControlKind controls.
- SaveToModel followed by OnApply commits as before.